The division template stats calculation hard-codes its tuning values. These are the flat formation money added to a division's cost, the vision bonus granted by a recon battalion, and the entrench factor granted by an engineer battalion. They should come from named, tunable values so balancing doesn't mean hunting for magic numbers inside the formula. Computed results must not change.

Right now the stats routine adds a literal 10 to MoneyCost, with a trailing comment that names DivisionFormationMoney as what it means. It sets VisionBonusKm to 10 when the template has any Recon battalion, and EntrenchFactor to 1.5 when it has any Engineer battalion, otherwise 1.0. The comment on the infantry preset, giving money of 29.76 + 10 = 39.76, depends on that 10. I'll reference named values instead: DivisionFormationMoney, ReconVisionBonusKm and EngineerEntrenchFactor. Each must hold exactly the current number so behaviour is identical. I'll leave the 1.0 baseline literal because it is the neutral factor, not a tuning knob.

Before relying on the names, I still need to check whether these already exist elsewhere in this class or in ArmyRules. If they don't, I'll declare them as constants here. A test should keep the infantry preset at MoneyCost 39.76, VisionBonusKm 10 for recon and 0 without it, and EntrenchFactor 1.5 for engineer and 1.0 without it.